The Flash ladder code calls out to the host application through two delegates named only `n` and `p`. `n` places a buy or sell order and `p` cancels the list of orders at a price. These names say nothing, so it is hard to tell an order path from a cancel path when reading or wiring the code. This file also imports `FunWin`, which it no longer needs. I want both delegates to have names that say what they trigger, renamed the same way everywhere they are passed or raised. I also want the stale import gone. Runtime behaviour must not change.

Today this Flash form holds two callbacks that the host fills in. The buy and sell handlers check `this.n != null`. They set `qb.OrderPrice = Price` and then call `n(this.qb, "B" or "S", Qty, ord_kind, traCond, ordver, comboBox9.Text)`, and after that write an `EventLogs` line. The two delete handlers, one for the button4 side and one for the button5 side, check `this.p != null`. They disable buttons 6 to 8, call `this.p(PriceStr)`, log "[Flash]Delete Leave.", and turn their button back on. Each path runs twice, once behind a confirmation dialog and once without it.

The trouble is only one of naming. `n` and `p` are the form's whole outward contract for orders, and they are also passed into the grid controllers. The grid setup hands `this.n` to `LinkClickBuy`/`LinkClickSell` and `this.p` to `LinkOrderClickBuy`/`LinkOrderClickSell`. The controller class that makes the market-price buy/sell calls also uses `n.Invoke`. A reader has to trace where each one is assigned to learn which one sends orders and which one cancels. I will rename them `FlashOrderEvent` and `CancelListOrderEvent`. Those names match the "呼叫外部order程式" and "呼叫外部Deletelist程式" comments that sit beside the calls.

I could leave the fields alone and add more comments, or add wrapper methods such as a `SendOrder` helper around the call. The wrappers would also fold the repeated null-check, set-price, invoke and log blocks into one place. But that changes the structure of eight call sites and could move the point where `qb.OrderPrice` is set relative to the call. The comments are clear that the price rides on `qb` and must be set first. A pure rename keeps every call in its present order and keeps the confirmation and no-confirmation paths separate, as they are today. That makes the change easy to review as having no effect on behaviour.

The rename has to reach every reference. That means the declarations, probably in the partial or designer part of this form, and the other Flash files that pass the delegates into the controllers. It also means the controller file that raises the order delegate with `.Invoke`. It also means the host code that assigns handlers to these members, which still needs a look, because any subscriber that uses the old names will stop compiling. If the members are events rather than plain delegate fields, then outside code can only subscribe with `+=`. I need to check the declarations to confirm which they are. Along with this I will drop `using FunWin;`, which this file no longer uses. The related Flash files lose imports such as `ns_Instrument`, `ns_OrderTool`, `Order` and `Quote`. A build will show whether any of those were still needed.

On edge cases, the null checks stay exactly as they are. When nothing is subscribed, no order or cancel goes out. The log line is also skipped on the order paths, and on the delete paths it sits inside the block guarded by the null check. The button re-enabling after a cancel is unchanged. The delete paths that bail out early, turning button4 or button5 back on and returning, are also untouched. I will not touch the race between the null check and the call. It behaves the same as before.

To test this, I would check that a buy click and a sell click, with and without confirmation, each raise `FlashOrderEvent` exactly once. The side should be "B" or "S", and `qb.OrderPrice` should already equal the clicked price when the handler runs. A delete on either side should raise `CancelListOrderEvent` once with the right `PriceStr`. With no subscriber, each action should be a quiet no-op. A clean build of the whole solution will confirm that no reference to `n` or `p` is left.